When the cylinder puzzle scrambles itself, the random moves can land on the solved arrangement partway through, and the puzzle then counts as solved without the player doing anything. A scramble should never be able to complete the puzzle. Only the player's moves, or an explicit restore to the correct rotations, should trigger the solve.

The scramble routine sets RotationSpeed to 0.5, loops over the requested number of steps picking rows and columns of m_grid to rotate, and then sets the speed back to 1. Each of those rotations probably goes through the same move path the player uses, and that path calls CheckPuzzle. CheckPuzzle builds a string from the Triangles' rotations and compares it with the solution. So any intermediate scramble state that happens to match counts as a solve. I want the check to ignore moves made while scrambling. I'd rather not thread a "don't check" argument through every rotate call, because the move path is shared.

I'll add an m_isRandomizing flag. It is set before the loop and cleared after it, next to the RotationSpeed reset, and CheckPuzzle returns early while it is set. The restore method, which copies m_correctRotations back onto the triangles and then calls CheckPuzzle, runs outside the scramble and still checks normally. I'll also add braces to its last loop and the if inside it while I'm there. One thing still needs a look: if the rotations animate after the loop finishes, any check they fire on completion would fall after the flag is cleared. A test should scramble into a known solved state midway and assert that no solve fires, then confirm that a player move still does.